The ItkUtility method that parses command-line arguments is named GetLogFileName, but it is used to work out the configuration file, not a log file. The name misleads anyone reading the main flow. It should carry a name that matches its purpose, with no change in behavior.

In the main routine, objItkUtility calls WriteToLog(args) and then GetLogFileName(args). Later, when iCount is set to 1 on the non-list path, it calls GetLogFileName(sFiles) again. Sitting right after WriteToLog, the name suggests it sets up logging. The need here is clarity: the method resolves the config file from the arguments, so I'm renaming it to GetConfigFileName. The signature stays the same (public bool, string[] args) and the body is untouched.

I'm renaming rather than adding a wrapper or keeping an alias so the old misleading name doesn't linger. Both call sites in the main flow need updating along with the declaration. Since the method is public, I still need to search the rest of the project for any other caller of GetLogFileName. A simple check is that the build succeeds and the config resolution for both args and sFiles behaves as before.